The in-memory test doubles in the test library sit in two namespaces named after test ranges, L1to7 and L8to13. Their classes carry an L7 prefix, as in L7Pools, L7Machines and L7Images. The names say nothing about what the types are. Tests end up importing both namespaces to reach fakes that belong together, and anyone adding a new fake has to guess which bucket it goes in. I want all the test fakes in one namespace, named for what they stand in for. The provisioning, launch-placement, world-map and other tests should keep passing without any change in behaviour.

Right now the provisioning tests import both VelbeTec.Platform.Tests.Library.L1to7 and VelbeTec.Platform.Tests.Library.L8to13. That is how they get their doubles: L7Pools, L7Machines, L7Cluster, L7Provider, L7Dns, L7Certificates and L7Images, plus FakeRooms. The naming is already mixed, since FakeRooms follows the Fake convention and the rest carry the L7 label. The L1to7 file even imports L8to13 itself, so the split between the two is not a real boundary. It is just the order in which the tests were written.

I'm putting both files' fakes into a single VelbeTec.Platform.Tests.Library.Fakes namespace. Each L7 type gets the Fake prefix, the same convention the L8to13 fakes like FakeRooms and FakeDeployments already use. The other option would be to keep two namespaces with better names, but I can't find a meaningful split between them, and the cross-import shows they depend on each other. One namespace is simpler. I'm also rewording the file's header comment so it describes its contents as the world-map, launch and machine-pool fakes rather than "the L1-L7 tests".

The edit in this test class is mechanical. I swap the two using lines for one, and rename the field types: FakePools, FakeMachines, FakeCluster, FakeProvider, FakeDns and FakeCertificates. The four places that build an image registry inline become new FakeImages(). Nothing else in these tests should change. The service constructors still take the same .Port properties and instances, and the assertions stay the same.

I need to watch for clashes when a prefix becomes Fake. If the old L8to13 namespace already declares a FakeMachines or FakeImages, merging the namespaces would give two definitions of the same name, so I'll check for that before renaming. The Copy helper class also ends up in the shared namespace, so I should make sure nothing else there is called Copy. Since every type is internal or sealed and lives in the test assembly only, no code outside the test project is affected.

Other files need the same treatment. LaunchPlacementTests uses the pool and machine fakes. WorldMapTests uses L7WorldMaps, L7Slots, L7Launcher, L7Functions and L7Stops, which become FakeWorldMaps, FakeSlots, FakeLauncher, FakeFunctions and FakeStops. Several other test files only import L8to13 and just need their using line switched to Fakes. The base file that defines the Fake<T> port helper needs its namespace declaration changed as well. Afterwards I'll search the test project for any leftover L1to7, L8to13 or L7 references.

No new test is needed, because nothing changes in behaviour. The existing suite is the check: it has to compile and pass as before. That covers the image gate that resolves pushed versions, the startup-report detail cap, and the image cleanup that never deletes a tag still in use. If everything compiles, that shows every code reference to the old names was found.